Issue 47: when a pet's desire is fulfilled and the same action is repeated while that fulfillment's feedback is still playing, for example a second meal of the same item, the desire counts again. The pet then gets the kindness and malice reward twice. A fulfilled desire should reward exactly once.

Today, CheckDesire only proceeds if IsActualDesire says the action matches the open desire. IsActualDesire rejects a matching call only when _closing is set or the manager isn't Openned. After fulfillment there is probably a window while feedback plays, before closing begins. During that window a second matching call still passes the check and applies the reward again. I'll keep a _realized flag that CheckDesire sets once it accepts a desire, reset it in OpenDesireManager, and make IsActualDesire return false while it is set. I prefer this to leaning on _closing, because I would need to confirm where _closing gets set, and moving it earlier could affect the dialog flow.

The test opens an Eat desire linked to item 100 and sums Kindness and Malice. It then calls CheckDesire twice and asserts that the sum rose by KINDNESS_AND_MALICE_DESIRE_BONUS only once. Afterwards it waits out the feedback so later tests start clean.